After cancelling a course registration and seeing the success alert, the cancel-course popup should close before the action buttons refresh. Today the wrong popup gets closed because a loading popup sits on top of it, so the cancel popup stays visible and the flow looks broken.

After a successful cancel response, the handler shows the success alert and then calls SharedStatuses.NavigationService.PopPopupAsync(). A pop only removes the topmost popup. The comment assumes the cancel popup opened by ExitCourseCommand is on top, but the loading popup sits above it at that moment. So the pop closes the loading popup and leaves the cancel popup open. Nothing in this handler re-pushes a popup that would make a blind pop land right.

Instead of relying on stack order, I'll go to Rg.Plugins.Popup's PopupNavigation.Instance and remove the last CancelCoursePopup found in PopupStack via RemovePageAsync. That closes the intended page wherever it sits. If no CancelCoursePopup is on the stack, Last() will throw, so I still need to check how reliably ExitCourseCommand pushes it. A test should check that after a successful cancel, no CancelCoursePopup remains on the stack. It should also check that the loading popup is still handled by its own hide call.